When the client starts with no stored account, the disconnected state keeps firing a login check every tick even though there is nothing to check. The client should wait quietly until an account exists, and only then run the check. Without that, a fresh client without a saved login misbehaves.

Right now tick_Disconnectted calls m_Network_Login.DoRequestLoginCheck on every tick it stays Disconnected, whether or not PAGameDataManager holds a current account. The login-check path reads fields of GetCurrentAccount(), such as its QQId, Session and ExpireAt. With no account that is probably a null dereference, or at best a pointless request. That repeats each frame until something else moves the state on.

The fix I prefer is to guard the call on GetCurrentAccount() being non-null. The tick then simply idles until a login stores an account, and the following tick runs the check. I could guard inside DoRequestLoginCheck instead, but the tick is where "nothing to log in with" is a decision about state, so the guard belongs there. I'll also update the doc comment to say this. The earlier error log about a request arriving before login still runs either way. A test should start the client with no account, let it tick for a while and expect no errors. It should then log in and expect the check to succeed.